The shift-length constraint code is harder to read than it needs to be. Its length calculations carry casts that add nothing, and two comments are misleading. One says the cached cost lives on a "vC" table, a name nobody can connect to `context.ShiftLengthCosts`. Another describes the reported limit and actual length as "scope" and "target", which does not match how the result fields are used. Please tidy this so comments and expressions say plainly what happens. Behaviour, costs and reported results must stay exactly as they are. This is part of a wider readability pass over the constraint classes.

The shift length is computed the same way in three places: the HTML rendering, `GetResult` and `ComputeCostRangeLimited`. Each time it is `(double)(sequence.Length() * slotMinutes)`. The cast wraps the whole product, so it never changed how the multiplication itself is done. Assigning to a `double` converts the result implicitly anyway. Dropping the cast therefore gives the same value as long as the product converts implicitly to `double`, so I need to pin down the type of `slotMinutes` here first. That matters because a comment in the cost path insists the length must match what `GetResult` and `RenderHtml` compute. I edit all three sites to the same form so they stay visibly identical. If I touched only one, a reader would wonder whether they differ.

The two comments are the real problem. The summary on `ComputeCostRangeLimited` calls the cache the "vC table", but the method reads `context.ShiftLengthCosts`, so I name that. The comment in `GetResult` says the limit length is the "scope" and the actual length the "target". I describe them as target value and solution value, which is how I understand the pairing with `ShiftEndTimeConstraint`. I still need to check the setters on `ConstraintRule` that fill these fields, and the end-time constraint, to confirm the wording matches. I'll keep the notes on zero-length days as they are, since they still hold.

I'm deliberately not restructuring anything, for example by pulling the length into a shared helper. The sibling constraint classes get the same light treatment of renamed locals and no logic changes, and this pass should stay reviewable as pure cleanup. No behaviour changes, so the existing tests for shift-length costs and results should pass untouched. If any test is worth adding, it should pin down that the cost from `ComputeCostRangeLimited` equals the sum of penalties reported by `GetResult` for the same schedule.